The credential edit page crashes when a credential, or the application from the query string, belongs to an application that is missing from the user's environment-permission map, such as a deactivated application. The page should still open and simply offer no environments for that application. Saving should also refuse an application/environment scope in which the user may not create or edit credentials, rather than trusting whatever the form posts.

When the page fills ctlEnvironment, it filters Environments_GetEnvironments with `permissions[credential?.Application_Id ?? this.ApplicationId ?? 0].Contains(...)` inside the query. The indexer runs for each environment and throws as soon as the key is absent. That happens for an application with no entry in the map, probably a deactivated one. I do not want to add a ContainsKey check and keep the indexer, or to seed the map with empty entries. Instead I read the entry once with TryGetValue before the query, and the filter checks for null. An application with no entry then gets no environment items. The "(any)" item still appears only when the user has CredentialCreateEdit for that application. The admin credential editor and the environment step of the create flow use the same indexer pattern, so they get the same treatment.

On save, applicationId comes from ddlApplication for users with CredentialCreateEdit at the top level. For everyone else it is the stored or query-string application. The environment is whatever was posted. The dropdown only narrows what is offered, so nothing checks the combination being saved. I call WebUserContext.ValidatePrivileges for CredentialCreateEdit with both ids before building the credential. The admin page uses ManageCredential instead. Tests should cover three things. An application missing from the map renders without throwing. A posted environment outside the user's permitted set is rejected. A permitted save still goes through.